The msdyn_agreementbookingservice class declares its relationship properties with types such as DG.XrmContext.Email, DG.XrmContext.Task or DG.XrmContext.Team. The related entity classes in this project do not all live in DG.XrmContext. They are spread across several namespaces, and one sits in the global namespace. As a result, these properties point at types that probably don't exist where they are named, and the class fails to build or resolves the wrong class. Each relationship property should be typed with the class that actually represents that entity, matching how the sibling agreement and work order classes refer to them.

Each navigation property on msdyn_agreementbookingservice currently names its target type as DG.XrmContext.X, whether it is an N:1 reference or a 1:N IEnumerable<X>. That assumes every related entity class shares the containing namespace. In this project they don't, as far as I can tell. TransactionCurrency lives under DRASALOR.Context. Email, msdyn_bookingalert and UoM are under DRASALOR.Plugins. msdyn_customerasset is under DRASALOR.Plugins.Workspace, ts_incidentnotification under CYDETEC.DRASALOR.Plugins, and Team under DG.Tsis.XrmContext. Task and Connection are reached through Plugins.Generated.Task and Plugins.Connection, and ts_interview sits in the global namespace. The fix is to retarget each property's type to its real home and leave the rest of the member alone.

I am changing only the type in each property signature. The RelationshipSchemaName values stay as they are, and so do the AttributeLogicalName values on the N:1 properties (transactioncurrencyid, msdyn_customerasset, msdyn_unit, owningteam). Those strings drive the link at runtime, and the class a property returns doesn't alter which relationship it walks. The getter and setter bodies probably pass the same type as a generic argument when fetching or setting related entities. I still need to look at each body to confirm it follows the new type and isn't hard-coded to the old one.

One option is a using directive at the top of the file, in the way the workorderservice file gains one. I'd rather not do that here. Names like Task and Connection are common enough that bringing in several namespaces risks ambiguity with other types of the same name, System.Threading.Tasks.Task being the obvious one. Qualifying each type in place is noisier but leaves no doubt. It also means the file's usings don't silently shift what other members resolve to. Moving all the entity classes into DG.XrmContext would be a far larger change touching many files, which is out of proportion for this.

There are some edge cases in how the names resolve. ts_interview gets global::. Without it, a lookup from inside namespace DG.XrmContext would first try DG.XrmContext.ts_interview and then DG.ts_interview, so a stray class there would win. Plugins.Generated.Task and Plugins.Connection are partly qualified. The compiler will try DG.XrmContext.Plugins and DG.Plugins before the global Plugins, so I need to make sure nothing under those prefixes shadows the intended namespace. DG.Tsis.XrmContext.Team starts with DG, which from inside DG.XrmContext binds to the outer DG namespace as intended. connections1 and connections2 both become IEnumerable of the same Connection type. Their comment already says they differ only by schema name, and that stays true because each keeps its own string.

The same mapping has to hold in the sibling classes, or one entity would expose, for example, DRASALOR.Plugins.Email while another used a different Email. msdyn_agreementbookingproduct, msdyn_workorderservice and msdyn_workorderproduct take the same types for TransactionCurrency, Email, Task, Connection, msdyn_bookingalert, ts_incidentnotification, ts_interview, msdyn_customerasset and UoM. The work order classes also retarget Entitlement and msdyn_workorder, and workorderproduct's statecode and statuscode move to global:: enums. Anything else in the project that reads these properties should still be checked, since the returned types change.

A test should pin down that the project compiles. It should also check, through reflection, that each navigation property on msdyn_agreementbookingservice has exactly the expected type, qualified in full. The same test should assert that every RelationshipSchemaName and AttributeLogicalName value is unchanged. It should confirm that connections1 and connections2 still report distinct schema names. Setting and reading one N:1 property, such as the transaction currency, is worth a round-trip check so the bodies agree with the new signatures.